Two music bugs need fixing. The last clip in the track list is never picked when a random song plays. Also, when the menu level reloads while track 0 is already playing, the menu volume isn't reapplied, so the music keeps whatever volume it had before. Both should behave consistently.

In the branch for currentLvl == 2, MenuVolume is assigned only inside the block that runs when currentTrack is not 0. The comment says track 0 carries on uninterrupted when the menu reloads. In that case the volume is never reset, and the music probably keeps a level set elsewhere, such as in-game. I'll move the volume assignment ahead of the currentTrack check so it applies in both paths. The restart logic stays gated, so track 0 still doesn't restart.

PlayRandomSong calls Random.Range(0, numOfTracks - 1). Unity's int overload excludes the upper bound, so the last index is unreachable. The fix is to pass numOfTracks as the max. That still relies on numOfTracks matching tracks.Length, which needs a look. Using tracks.Length directly would be more robust.

A test should check that over many calls every index, including the last, gets selected. It should also check that reloading the menu while track 0 plays sets the volume to MenuVolume without restarting the clip.